This dialog page keeps listening for scanned barcodes after it closes, so the global key manager holds every closed instance and keeps calling into it. Once the dialog is dismissed it should stop listening and be released, while barcode handling stays unchanged for as long as the dialog is open.

Right now the page subscribes `KeyManager_BarcodeEntered` to `App.KeyManager.BarcodeEntered` once, in its setup code, and never unsubscribes. `OnDisappearing` detaches the OK/Cancel handlers and `EnterPressed`, but not the barcode event. The handler guards itself by checking that the page is on top, so a closed page probably does no harm. However, the app-wide key manager still holds a reference to it, which leaks each closed dialog.

I don't want to unsubscribe on every disappearance. The subscription is made only once, not on each appearing, so a page covered by another one and then shown again would lose barcode input. Instead, I unsubscribe in `OnDisappearing` only when `_closing` is true, and I update the comment to say the handler lives until the dialog closes. I still need to confirm that every way of leaving the dialog sets `_closing` before `OnDisappearing` runs, including any hardware back path. Otherwise that path still leaks.

A test should show two things. After the dialog closes, raising `BarcodeEntered` no longer reaches the page. While the dialog is only covered by another page and then shown again, barcodes still work.